Parts routed through a stocker never reach the equipment behind it. The rack slots do not say how many parts they hold. When a part leaves a rack, stock-in requests waiting for an empty rack are never resumed, so those parts stall. Parts should flow through the stocker end to end.

The rack buffer constructor resets its reservation state but never sets Capa or CapaType. The SCS therefore has no real figure for how many parts a slot can take. I set one part per slot, or two when rack.ConnectedStocker.IsDoubleDeep, and set the unit type to UNIT_TYPE.CART, matching how the other buffers count. This reads the stocker through the rack, so the rack must already be linked to its stocker when the buffer is built. That still needs a check for the DB-load path, where links are joined later.

When a part is deleted from the rack, the code calls CheckClaimCnt and UpdateLoadUtil. Nothing hands the freed slot to a stock-in command that found no empty rack, so such a part waits forever. I add a call to SCS.CheckWaitParts(simTime) at that point. It goes after CheckClaimCnt so that outgoing claims are settled first. I considered folding this into CheckClaimCnt, but that method concerns stock-out, and a separate call keeps it clear. The end-to-end test should build a small stocker with inbound, rack and outbound stations and a crane. It should then assert that every part reaches the equipment via the SCS, which exercises the wait-and-retry path.